In the event view, the overview tab and the event's tab on the left grid may not behave as one toggle group. Choosing the event's tab should clear the overview tab and hide its page. Choosing the overview tab again should clear the event's tab and show its page. The test should cover this.

The test already checks the event's name in the grid at "left/grid/5" and the "20%" progress label on the overview page "one". It then clicks the event's tab and checks the goal rows under "two/right/grid". Nothing checks that the tabs exclude each other. It could be that the event's page appears while the overview's toggle stays on and page "one" stays visible. Whether the toggles share a group in the prefab or in the setup code still needs a look.

I am adding a round trip before the existing click. Clicking "left/grid/5" must set the UIToggle value on "left/grid/0" to false and hide "one". Clicking "left/grid/0" must set "left/grid/5" to false and show "one" again. Then the existing click on "left/grid/5" runs as before, so the goal assertions still check the event page after the switching back and forth.